The item and gold drop code casts `transform.position` to `Vector2` explicitly before storing it in a `Vector2` variable. Unity already converts `Vector3` to `Vector2` implicitly, so the casts are redundant noise. They should be removed for readability, with drop behaviour left exactly as it is.

In both drop paths, the per-slot loop over `dropProb` and the `cashProb` gold check, `dropItemPos` is declared as a `Vector2` and initialised with `(Vector2)transform.position`. `transform.position` is a `Vector3`, and Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z. So the explicit cast does the same thing the assignment already does, and it only adds clutter and draws questions from analyzers. I drop the cast in both places and keep the declared type as `Vector2`, so the conversion and the z-dropping stay the same.

I keep `Vector2` rather than switching to `var`, because `var` would infer `Vector3`. That would quietly change what the later offset math works with. Nothing else should need touching. A test or quick play check should confirm that drops and gold still spawn at the actor's x/y, with z handled as before.